In the lock and unlock handling for the display charts, the loop variable over `_Charts` is named `chart`, yet it holds a key/value pair and not a chart. This reads confusingly next to `tChart`. The name should say that it is an id paired with a chart, so readers don't mix the two up.

Both branches of the locking logic loop over `_Charts`, which holds `KeyValuePair<string, DisplayTChart>` entries. The locking branch sets `Locked = true` and disables each `tChart.TChart`. The unlocking branch sets `Locked = false` and enables them again. Each loop names its pair `chart` and then pulls `chart.Value` into `tChart`. So there is a "chart" that is really an id plus a chart, and a "tChart" that is the actual chart. That is misleading, especially since `tChart.TChart` adds a third chart-like name. I'll rename the loop variable to `idAndChart` in both loops, which makes plain that it carries the string key and the `DisplayTChart`.

I could instead loop over `_Charts.Values` and drop the pair completely. That is tidier, but it goes beyond a naming fix, so I'll keep the pure rename. Nothing changes in behaviour: the enable/disable calls, the `Locked` assignments and the try block stay as they are. There is no new logic, so no new test is needed. The existing build and lock/unlock behaviour only need to keep working.